In the English UI, this analysis dialog still shows its heading label and its object-height and ray-height column labels in the original (non-English) text. An English user cannot tell what the entries mean. These labels should be in English and say that object heights are fractions of the field and axial ray heights are fractions of the aperture.

The English branch of this form's load code already sets the menu items, the buttons and LabelP1 ("Focus Shift") to English. It then fills the eleven ObjY boxes from ComAnalysis.PLObjY. Because MidashiLabel1, ObjYLabel and Label1 are never set in that branch, they keep their designer text. I'll set them right after LabelP1 in the same branch. MidashiLabel1 gets a sentence saying that object heights are fractions of the field and axial ray heights are fractions of the aperture. ObjYLabel gets "Y Obj Ht" and Label1 gets "Axial Ray Ht". I'm using the same "Y Obj Ht" wording as the RayEval2 form so the dialogs match.

On this form ObjYLabel is assigned as a single control, unlike the indexed array in RayEval2G. I need to confirm in the designer that this is right. A test should open a lens in English mode, open this dialog, and assert these three captions.